The databank menu has no view when the UI is built in code, so it can't be registered or opened the way the journal and tech tree menus are. The databank, including its knowledge panel, should be constructible and openable through the usual menu input so it works and can be tested.

KnowledgePanelUI keeps one CanvasGroup field per section: quote, long description, category, tech tree, fuel, biome, harvestable, yield, the statistics label and the four statistics. Its code reads those fields, for example SetAlternatingBgColor on statistic4Section's Image. Nothing builds them outside a scene, so a databank created in code would have a knowledge panel whose section references are all null. I'll add a static factory that creates the panel with UIMenu.CreatePart, along with one named child CanvasGroup per section, matching the helpers the tech tree and inventory menus already use. A short local function keeps the thirteen section assignments readable.

DatabankUI's own factory calls this one. UIManager then registers the databank as the WorkAnnex menu and as a carousel menu. Sections created this way carry only a CanvasGroup, so code that fetches an Image from them, such as the alternating-background call, probably gets null and needs a look. A test should build the databank, open it, and check that every section field on the panel is non-null.